Planner items have three visible faults. A newly created item shows no caption until something else changes its text, because the text passed in at construction never reaches the display. Dragging the left resize handle resizes the right edge, and the right handle resizes the left edge. An item that runs past the end of the visible range is laid out as if the range extended to its real end time. All three should behave as users expect.

Both constructors write the backing fields directly so that no Refresh runs for each value. That includes `text = Text`. The catch is that the Text property setter is probably what pushes the caption into the visual, so an item built this way carries its text in the field but never shows it. I'll keep the field assignments and, in both constructors, also route Text through `this.Text`, as the comment will now say. I still need to check that the setter is harmless at this stage, since Style is only applied afterwards. The resize handles are simply cross-wired: `resizeLeft` subscribes to `sizeRight_MouseLeftButtonDown` and `resizeRight` to `sizeLeft_MouseLeftButtonDown`. Swapping the handlers fixes it, and the FixedStartTime and FixedEndTime guards already sit on the correct handles.

In the clipping code, when `EndTime > se` the item ought to be cut off at the visible end, with `staticEndPos` holding the overflow. At present EndPos is computed from EndTime itself, so `staticEndPos` is always zero and the item draws past the view. Computing EndPos from `se` makes `staticEndPos` the real distance beyond the edge. Tests should check three things: a freshly constructed item shows its caption; dragging each handle moves the matching edge; and an item ending after `se` stops at the view edge with a positive `staticEndPos`. It is also worth checking whether the start-side clipping has the same mistake.